If a program finishes very quickly, the view model can be left showing "running" after the run has already ended. The finish callback fires before the view marks itself running, so its reset is lost. The view should reliably return to stopped when a run ends, however fast.

Right now the method snapshots the definition, sets busy, and awaits the engine's StartAsync with UpdateRunProgressCore and OnRunFinished as callbacks. It sets _running = true only after StartAsync returns without an error. The comment there notes that the callbacks may run on other threads. So a short program can finish while StartAsync is still returning. OnRunFinished then probably clears _running, and my later assignment sets it back to true. The view stays stuck in the running state with nothing left to reset it.

My plan is to set _running before the call and clear it in the finally block unless start succeeded, meaning err is null. An exception from StartAsync leaves started false, so it rolls back too. I considered having OnRunFinished record a flag that this method checks afterwards, but that adds state and still leaves an ordering question. Setting the flag first lets the callback's reset win naturally. I still need to confirm that OnRunFinished really clears _running. A test should finish a run inside StartAsync and assert that _running ends up false. A second test should fail the start and assert the same.